Some local variables have cryptic names that don't say what they hold. In `GetAnzeige` the current server is held in `s`, and in the server lookup the query result is called `result`. Rename them so readers see what they hold, without changing any displayed text or lookup behaviour.

`GetAnzeige` puts `Server.GetCurrentServer()` into `s`. It then picks the bare rule count when `AuchRegelnAndererServerAnzeigen` is true. When `s` is not null it picks the count with "(für …)". Otherwise it picks the message naming `System.Environment.MachineName`. The single letter hides that this is the current server, which matters because the null check decides between two very different texts. I rename it to `server`. The ternary chain and the existing comment about null versus false stay exactly as they are. I'm not touching the nullable `Firewallregeln?.Count` either, since that would change what gets displayed.

The lookup that queries servers by hostname has the same problem. It picks the entry whose `Ipv4Adresse` equals `MyIp`, falling back to one with an empty address, from a list called `result`. I rename that to `servers`. Both changes are pure renames, so existing tests should pass unchanged. A useful guard is one test per display branch plus the IP fallback order.